The main menu simulation has gaps that the menu tests do not yet catch. The "show" command omits a sprite's colour, so a locked world's gray tint cannot be read from its output. It may also list objects under a parent that is hidden. Loading another scene while the story panel is open should run its disable step once, play MenuMusic once and raise no exception. Tapping the character's foot should trigger its LFoot animation. On a 4:3 screen (1024×768), where the character is repositioned, tapping its head must still trigger Head.

The menu tests check a locked world's gray tint by resolving "Worlds/World(Clone)#2" and reading its UISprite colour directly. I want the "show" output to carry this too, as a line such as "World(Clone) [world2] colour 0.5 0.5 0.5", so the listing is enough to confirm the lock state. The Armory tests want an alpha in the same listing ("GetIt Button [GetIt] alpha 0.2"), so the formatting probably belongs in one place in the show command. Before the Settings button is clicked, "show Settings/MainButtons" should return an empty string, because nothing under an inactive parent is on screen. The check should probably look at whether the object is active in the hierarchy, not only at its own flag.

The story case involves teardown order. With the story panel open, "load Ending" unloads the menu, and the panel's OnDisable fires. It probably restarts MenuMusic and reaches for the camera. If it runs twice, or runs after the camera is destroyed, the output shows MenuMusic twice or an exception. I want objects disabled while the scene is still intact, and each OnDisable run only once. The test asserts exactly one "plays MenuMusic" and no "Exception" in the output.

For the character, the tests already tap the head and the left hand, and a tap at 5 5 triggers nothing. I am adding the foot: find where "P1W_Cotrollers19" is placed, tap there, and expect "P1W Animator trigger LFoot". That name is unclear but is what the listing reports.

The 4:3 case is the hard one. On 1024×768 the character is moved to fit the screen. Its parts have to be projected through the character's own camera, not Camera.main, or both the reported positions and the tap hit-test will be wrong. The test sets the screen size, reloads MainMenu, waits 0.1, reads the "P1W_Bones19" position from "show P1W" and taps it to get Head. Screen.width and Screen.height are static, so a finally block puts them back to 1280×720 and keeps the other tests on the default size.